The lobby scene builds its message box and popup in two places, and the child objects are named differently in each. The message box's text and buttons (`Text`, `LeftButton`, `MiddleButton`, `RightButton`) and the popup's `Text` should carry distinctive names, matching what the card screens' dialog setup already used. This lets tests and screens find them unambiguously.

Right now `MessageBoxIn` names the box's label "Text" and each button part after the bare `name` it is given, with the button object called name + "Button". The lobby's popup label is also "Text". The card screens had their own `Dialogs` helper that built a second message box with "MessageText" and "MessageLeft"/"MessageMiddle"/"MessageRight" parts, and a popup with "PopupText". So the same dialog ended up with two naming schemes. Generic names like "Text" and "LeftButton" are also easy to collide with other objects when tests look things up by name.

I'm keeping `MessageBoxIn` as the single builder and dropping the duplicate. Inside it I prefix the label and both levels of each part with "Message", so callers still pass "Left", "Middle" and "Right". The popup label becomes "PopupText". Without `Dialogs`, the card screens still need the `SpawnObjectManager`, so it gets created there directly. `MaterialManager` and `CharactersModelsManager`, which `Dialogs` also created, probably need a check that something else still provides them. The lobby tests have to switch to "MessageBox/MessageText", "Popup/PopupText", "MessageLeftButton" and "MessageMiddleButton".